Asking whether a mapping object's data type is "sint" currently returns false, even when the data type or the pre-process data type is SINT. Only "byte" recognizes the BYTE/SINT pair. Checks that name the type "sint" should match the same way "byte" does, so SINT mappings are recognized.

Two sibling methods take a type name in sType, lower-case it, and compare it with the mapping's DataType or DataTypePreProcess. The "byte" branch already accepts either ENUM_DataType.BYTE or SINT, and the branch before it pairs INT with WORD the same way. There is no branch for "sint", though, so a caller passing "sint" falls through and probably gets false. The fix is to let "sint" into the existing byte branch, in both the DataType and the DataTypePreProcess versions. A separate branch that matches only SINT would break the pairing the code already uses, so I won't add one.

Lower-casing already covers "SINT" and "Sint". Other names such as "usint" are not in scope here. Callers that pass "sint" probably need a quick look to confirm they expect the combined meaning. A test should check that "sint" and "byte" both return true for BYTE and SINT in each method, and false for INT.